The fixture that sets up the game world for the job-growth tests only runs the game's start when the state manager is not already at the login state. When another test has already reached login, this fixture skips the start entirely. It then inherits whatever panel list and objects that earlier test left behind, and it leaves its own start objects behind too. The tests therefore depend on the order they run in. Each fixture should run the start the way the host game does, up to login. It should use the game's own panel list and clean up everything it created.

Right now the constructor checks `states.GetCurrentStateType() != GameStateType.ELogin`. Only when that is true does it delete the file list, prime the `updatecontrol` pref, create a `Main` object with `xyjClientProxy`, and step the engine up to 3000 times until login. That `Main` object is a local, so `Dispose` never destroys it. When another fixture has already brought the state to login, the whole block is skipped. The panels this test opens then come from whatever configuration the earlier test installed, which may be its own list rather than the game's. This is the order dependence I want gone.

I'll make the start unconditional and keep `main` as a field so `Dispose` can destroy it. Because the state may already be `ELogin` from a previous test, waiting for login alone could return at once before the new start has run. So I first step the engine, up to 10 times without sleeping, until the state shows `EGameUpdate`. Only then do I run the existing 3000-step login wait with its 10 ms sleeps and assert login. If `EGameUpdate` is not seen within those 10 steps, the first loop just ends and the login wait runs as before. In that case, if the state was still login, the assert may pass without a fresh start. I should check how quickly the proxy moves the state manager out of login.

The panel list is a separate problem. Another test may have replaced the configuration, so reaching login is not enough. After login I reinitialise `ResourceConfigManager`, set `StreamingLoader.useLocalPath`, and load `PkgSetting.PkgAllSceneAsset` through `WWWLoaderManager`. I wait up to 500 steps for the callback, assert the loader arrived, and pass it to `LoadAllConfig`. `UIResourceManager.instance.panelData` probably caches what it read earlier, so I clear it to make it read again from the fresh list. Reloading this way is simpler than trying to undo each earlier test's changes, and it matches what the game's own start loads.

Cleanup also has to grow. Besides `gui`, `Dispose` must destroy `main` and the game object behind `UpdateControllerEx.instance`, which the start probably creates. Otherwise the next fixture's start would run alongside leftovers. Whether that singleton resets properly once its object is destroyed still needs a look. A test should show that the fixture reaches login and opens panels from the game's list regardless of whether another fixture ran first, and that repeated construction and disposal leaves no `Main` or update-controller objects behind.